On machines whose culture uses a comma as the decimal separator (for example de-DE), scaled configuration values come out wrong. Scaling writes "230,5" instead of "230.5". Parsing the value back, range checks and reading a parameter's unit then give different results than on an invariant-culture machine. Numeric values and units in ConfigValue should be read and written the same way regardless of the user's regional settings, so stored and displayed values stay consistent.

Right now ConfigValue mixes cultures. ParseNumberAndScale multiplies the parsed value by the scale and writes the result with CultureInfo.CurrentCulture, and the existing comment already admits that other methods parse with the invariant culture. On the parsing side, ParseScaledNumberBack, ParseNumberAndScale and TryParseScale all call double.TryParse with no format provider, so they follow the current culture. Under de-DE, "230.5" is read back wrongly or rejected. A unit like "1000" in TryParseScale may also behave differently from one machine to another. A round trip through scale and unscale only works when the current culture happens to match.

I could make everything follow CurrentCulture, but stored values, JSON ranges and units are data, not display text. So I am pinning every parse to NumberStyles.Float with CultureInfo.InvariantCulture and writing the scaled value with the invariant culture, and I am replacing the stale comment. The range min/max parsing in Parameter has the same problem and needs the same treatment. That file also needs the System.Globalization import, and its TypeName setter should accept null instead of passing null to Type.GetType.

A test should switch CurrentCulture to de-DE and restore it in a finally. It should round-trip a Parameter through JSON and check that Range is (0.5, 400). Then it should scale "2305" with a unit that gives 0.1 and expect "230.5", check ValidateNumericValueInRange, and expect "2305" after ParseScaledNumberBack. NumberStyles.Float still accepts exponents and a leading sign, which seems fine, though it does not allow thousands separators.